When the lobby is in Russian, each room in the carousel still shows the regular title object, and the closed sign has only one label. The game has dedicated Russian versions of the room titles and the "Closed" sign, and these should be the ones shown for Russian. Switching language in the Language dialog should also update the rooms' titles and closed signs right away, the same way the card deck design already follows the chosen language.

Today the scene builder's Room gives each room a single title and a closed sign with just one LocalizedLabel named "Label". In the settings area, only CardDeckDesignController listens to the LanguageDialog's languageChangedEvent. The test asserts "Rooms/Room0/Title: Зал новичков" for Russian, so the regular title is what players see. I plan to reuse the game's own CasinoTitlesController on each room, with the existing title as the regular one and an instantiated copy named "RussianTitle" as the Russian one. I also plan to put ClosedCasinoSigns on the closed sign, with a Board holding both "Label" and "RussianLabel". Reusing those components keeps the switching logic in the game's code rather than writing new toggling in the builder. Then I'll subscribe every CasinoTitlesController and ClosedCasinoSigns under the canvas to the same languageChangedEvent. I include inactive objects, because the closed sign is built inactive.

The test should pin down several things. In Russian, RussianTitle carries "Зал новичков" and no plain "Title:" line is shown. Ukrainian still shows the regular Title "Зал новачків", and English still shows "Beginners' Hall". I'll extend the second run to tap RussianButton after English and show again. That checks the sign's RussianLabel reads "Закрыто", so the Russian sign is present when the language is switched. No "Exception:" should appear.